The device list screens never tell their view model which rows remain visible after the grid's filter is applied. The view model therefore cannot act on the filtered subset. The list of unique ids of the rows still shown needs to reach the view model and stay current as the filter changes.

In this view's setup code, dgDeviceList already has two-way bindings through AcWpfUtility.SetBindControl. CheckCountProperty goes to "DevCount", and the panel margin and device-number label are bound as well. Nothing exposes the grid's filtering result, so the view model has no way to learn which unique ids the filter leaves visible. DataGridCustom already has a FilteringUniqueIdListProperty, so the grid side probably only needs wiring.

I'll add one more binding in the same style, from FilteringUniqueIdListProperty to "FilterUniqueIdList". It must be TwoWay because the value originates in the control and flows back. OneWay would leave the view model's property stale. The same binding has to go into the two sibling device-list views, which use the SetBindControl extension form. I still need to check that each view model defines FilterUniqueIdList with a settable property. A test should apply a filter and assert that FilterUniqueIdList holds exactly the ids of the shown rows. It should also check the list after the filter is cleared.